The test world's virtual map and network sector are incomplete. The map object carries no painted world model, and the network sector has no world or hub prefab and no sea material. Start-up now initialises the virtual map and the network sector's map of the worlds, so tests that boot the game must hold these pieces, as the engine does, or that initialisation fails.

Today the test world builds SMap3D through PauseMenuTests.Make and throws the result away. Its worldPrefab is probably never given a model. The network sector gets a seaBlocks generator and nothing more: prefabReseauWorld, prefabReseauHub and seaWireframeColor stay empty. Start-up now calls SMap3D.Initialiser() and, when VarG.reseauParam is set, reseauParam.Initialiser(), before a save is read. Both calls will probably reach those references: they instantiate the world and hub prefabs and apply the sea material. With the fields missing, the boot would throw or leave nothing behind.

I keep the SMap3D returned by Make and pass its worldPrefab's game object through Painted, so the world icon carries a model, as the other prefabs built here do. For the network sector, I create a "reseauWorld" prefab with a WorldVmap, fill its parts through ProgramsTests.FillParts, and create a "reseauHub" prefab with a HubVmap. For the sea I use a plain Standard-shader material. I set all of this before the sector is activated, so its own start-up finds them. The boot test should then check that the supercomputer's cached_SmapObject and cachedVmapObject exist, which pins down that both initialisers ran against these prefabs.